The response class for storing web service access info has region labels that are unreadable, and its header has several using directives, one of them jammed onto the same line as another. This makes the file hard to read and maintain. The labels should be plain, readable English, and the header should carry only the imports the class actually needs, with no change in behaviour.

WebServiceAccessInfoStoreResponse groups its code into #region blocks whose labels are unreadable. That gives no guide to what each block holds. I will not try to interpret them. I will relabel by what each block contains: Member for the m_BaseObject field, Constructor, Function for both the reply-building method and the Parse block, and Property for BaseObject. Two regions sharing the name Function is legal in C#, since region names are only labels. I am following the naming I am also applying to WebServiceAccessInfoResponse so the facade classes read alike.

The header imports System, System.Xml.Serialization, System.IO and DRADEVIO.OpenAPISDK.CommonLibrary. The last two are run together on one line. I will keep only the ResNotifySetApplicationInfoNS import. Unlike WebServiceAccessInfoResponse, this class holds no Stream, so System.IO has no use here.

The risk is compilation, not behaviour. Parse throws on a null source, and if it names an exception type from System without qualification, dropping that import breaks the build, so I need to check that body. I also need to confirm that LinkDevResponse and the result-state types resolve without CommonLibrary. Regions do not affect the compiled output. The check is a clean build, plus the existing tests of the reply builder and Parse passing unchanged, including the null-source throw.